Message names like "OnPlayerDied" and "OnGameEnded" are written out as string literals at every handler and call site, and the tutorial's level id -3 is a bare number repeated with explanatory comments. A typo in any of these fails silently at runtime. I want shared, compiler-checked names for the event names and the tutorial id. Behavior must not change.

TutorialHelper registers its handlers through Messenger.Handler attributes that take the event name as a string, for example "OnGameEnded", "OnPlayerDied" and "OnDiamondCollected". In Awake it also sets GameManager's currentLevelId to -3, with a comment saying that is the tutorial's id. CompleteDialog compares against the same -3 literal in two places. The messenger matches handlers to invocations only by string, so a misspelled name simply never fires. A changed tutorial id would also have to be found by searching for -3.

I'll refer to a shared Events holder for the message names and a GameManager.TUTORIAL_ID constant, and use them here and in GameHelper, PlayerController, the UI classes and the swipe code. I'm keeping the attribute-based registration rather than moving to typed delegates, because that would be a much larger rewrite. The constants have to be compile-time constants, since attribute arguments require them. Their values must equal the old strings and -3 exactly, or wiring or saved progress could break. The comments that explained -3 can go. A test should confirm that dying, finishing and collecting diamonds in the tutorial still trigger the same handlers.